The first battle's tutorial needs its panel, arrow and hand prefabs registered when the host resets. The UI registration must run before anything that builds on its shared atlas and font. Today the order in which registration methods run depends on reflection, so a new register method can run before the UI one and find its atlas or font missing.

register_scenes walks every static method of host through typeof(host).GetMethods. It treats scene_ methods as scene builders and register_ methods as asset registrations. Reflection gives no guaranteed order, so register_ui may run after another register_ method. Once register_tutorial builds prefabs with sprite and label helpers, which probably depend on the atlas and font that register_ui sets up, that order matters.

The simplest fix is to sort the enumeration with OrderBy(m => m.Name != "register_ui"). The sort key is false for register_ui, so it comes first. OrderBy is stable, so the other methods keep their relative order. This needs System.Linq. I could call register_ui explicitly and skip it in the loop, but that duplicates the dispatch. The ordering puts the dependency in one spot, and the summary comment should say so. A test should start the first battle and check that the tutorial panel shows its step texts without exceptions.